The zone paste code in the ctrLeZone control does not build cleanly. Pasting heated or unheated zones must still save each copied zone to the project database file. The build needs to succeed without changing what a paste does: which rooms are dropped, how zones are renamed, and the order in which they are saved.

When heated zones are pasted, the code drops the listed rooms from each copy's collLocali. For unheated zones, it resets Id to 0 and takes a fresh name from GetNomeNuovaZonaNon. In both cases it then calls writeOnDB / WriteOnDB with the first argument left empty and ClGlobal.File_DB as the second. The blank leading argument only works if that parameter is Optional. Probably the current signature, or how the project now compiles, no longer accepts it. The rest of ctrLeZone is being fixed alongside, with names qualified through Archivi and ClGlobal and the stray CtrZONA1 property dropped.

I pass Nothing explicitly and leave the data classes' signatures alone. I still need to check that the parameter's declared default was Nothing. If it is a value type or has a different default, Nothing means the type's default value, and that could change which connection or transaction the save uses. Both the heated and unheated calls need the same fix. A test should paste one zone of each kind and confirm it is written to ClGlobal.File_DB. It should also confirm that a duplicate name still reaches lista under On Error Resume Next.